When the machine runs under a day/month culture such as en-GB, composing labels from the log can select the wrong contacts. The date filters are written into Access queries in the local short-date form, and Access may read them month-first. Composing should select the same contacts whatever the user's regional settings.

ComposeFromLog builds its Access #...# date literals from DT_FromDateTime and DT_ToDateTime using ToShortDateString. Access probably reads these literals in US month/day order. Under en-GB, 2 March is written day-first and can come back as 3 February, so the wrong rows are selected. UpdateLog_QSLs_Sent writes its sent date the same way. The fix is to format these dates with yyyy-MM-dd under the invariant culture, which Access reads the same in any culture. Forcing the US format instead would also work, but it is harder to read and keeps the month/day ambiguity. Get_NCS_Callsign_List has the same problem and needs the same fix.

In the GUI test, after the existing compose I set the thread culture to en-GB. I then run B_ComposeFromLog again through the file dialog with the same log, restore the culture, and assert the display still reads "Selected 2 Items". That pins down that a day/month culture does not change the selection.